The game setup code in PlayGame carries needless noise. The map sprite load casts a result that is already a Sprite, and the loops that fill the enemy and player lists keep one-use temporary variables. We want this setup code shorter and easier to read, with exactly the same behaviour at runtime.

The map setup calls Resources.Load<Sprite> and then applies "as Sprite" to the result. The generic overload already returns a Sprite, so the cast does nothing and only suggests a type question that isn't there. I drop it in both branches of the SaveGame.current._countRun parity check. Both branches load the same "Sprite/Map/NG_New" path. I'm not sure that's intended, so it needs its own look and stays out of this cleanup. Further down, the loops over the "Enemy" and "Player" tagged objects store GetComponent<cActor>() in a local called object_ and then add it to AllGame.current._listEnemy or _listPlayer. Passing the call straight into Add reads more clearly and does the same thing.

Neither edit should change behaviour. If an object has no cActor, GetComponent still returns null and null is still added, same as before. A check should confirm that the map's SpriteRenderer gets the same sprite for both parities. It should also confirm that each list gets one entry per tagged object, in FindGameObjectsWithTag order, with the same count as before.